In the tag manager there is no single call that moves an allocation number forward or back by a given number of devices and keeps the result inside the PLC's valid device ranges. Callers such as increment/decrement editing need this. When the step would go out of range, the number should stay as it is rather than become invalid.

At present I only have the pieces. GlobalFunctions.IncrementOperand and DecrementOperand shift an operand by an unsigned count. OperandRangeCheck(allocationNumber, dataType, repeat) checks that a repeated or multi-word operand stays within one kind of range. Any caller that wants a stepped number has to choose the direction, cast the step, and run the range check itself. I'll add one public method that takes a signed step. A non-negative step goes through IncrementOperand, and a negative one goes through DecrementOperand with the negated value. If the new number fails OperandRangeCheck, the method returns the original number.

For a plain single-device check I don't want to invent a data type and repeat count. So I'm giving OperandRangeCheck the defaults EnumDataTypes.NoDataType and repeat 1, and existing three-argument callers are unaffected. A step of zero counts as an increment by 0 and should return the same number. I still need to check how DecrementOperand behaves below the first address of a range. Tests should cover a positive step, a negative step, and a step that runs past a range boundary and gives back the input.